Several unrelated behaviours borrow the value `SiphonHolds`: the pitch snap threshold in the animation code, a deflect range, heavy/light target search radii, lightning cloud height and the dive trigger distance. Retuning the siphon would silently shift all of them. Decouple them so each keeps its current value independently.

Right now the pitch update compares `Mathf.Abs(pitchTgt - pitch)` against `SiphonHolds`. Above it, pitch lerps toward the target by `sk` and `pitchVel` resets to zero. Otherwise a damped spring moves it. That threshold is in degrees of pitch. The same constant is also multiplied by `S` as a distance for the deflect check, the `lightD`/`anvilD` target search, the lightning cloud offset and the dive condition. None of those has anything to do with siphon holding. The name is misleading, and the uses are coupled by accident. Whatever `SiphonHolds` means for the siphon should be free to change without touching these.

I'll write the current value, 45, directly at each site. That value is probably what `SiphonHolds` holds today, and I should confirm it so behaviour stays identical. I considered several new named constants, but each use appears once and reads clearly as a literal beside its neighbours, like `50f * S` and `16f`. The pitch case stays unscaled and the distance cases keep `* S`. I also need to update the comment that still says "SiphonHolds × S". After that, I should check whether `SiphonHolds` is still used elsewhere. A test should pin the snap threshold at 45 degrees and the 45·S distances.